When IntelHEX merges adjacent records, each merged record's Data should hold exactly the bytes that were merged, not a longer, padded array. Also, a hex file with a nonzero extended segment address must be rejected, because it would place data beyond the code size.

In the record-type switch, case 2 only throws when irec.Address is above 0x1000 and the segment value in Data is nonzero. An extended segment address record normally carries address 0000, so that condition probably never holds. A file such as one starting with :020000021000EC loads silently, and its data lands at the wrong place. The address test adds nothing, so I drop it and throw whenever the segment word is nonzero. A zero segment still passes.

In both MergeRecords flush paths, recdata is sized as mergeRecs.Count * rectype. That assumes every merged record is full-width. Merging a 4-byte record and a 2-byte record therefore yields an oversized array with trailing zeros. I size it from count instead, which is probably the running byte total of the records being merged; I should confirm that count is reset wherever mergeRecs is. Both flush sites need the same fix. A test should check that records at 0x10 and 0x14 merge into one record with Data exactly {1,2,3,4,5,6}, and that a segment of 0x1000 throws.